A few spots in this file spell out System.IO.MemoryStream and System.IO.IOException in full, while the rest of the file uses short type names. This is noisy and inconsistent. The references should read like the surrounding code, with no change in behaviour.

Three places use the full System.IO prefix. The first is the chunked-body decoder, which builds its output in a MemoryStream. The second is a catch that returns false next to the TimeoutException catch. The third is the catch around pipe.CopyToAsync, which turns a broken pipe into CoreGoneException. Nothing seems to need the prefix there. It looks like leftover style, and I want to bring these in line with the short names used elsewhere. I prefer that over adding a type alias, because an alias would be yet another convention in the file.

This only works if the file already imports System.IO, which it probably does, since no import is being added. I still confirm the using directive exists. I also check that no type named IOException or MemoryStream in Calralio.Core, or in another imported namespace, would shadow or clash with these names. If one did, the catch clauses would quietly change which exceptions they catch. The semantics must stay the same. A successful build, plus the existing tests for chunk decoding and for a broken pipe raising CoreGoneException, is enough to pin that down.